Several combat behaviours have no test coverage, and at least one is visibly wrong. The hit that spends an empowered attack should show its damage number in the red critical colour. The hit that only grants empowerment should stay orange, but the colours do not follow that rule today. An enemy in reach, whether rat or mummy, should start one attack animation and let it play through, not keep restarting it. A chilled enemy should carry exactly one chill particle effect, and it should go away when the chill ends. The combat tests should pin all of this down.

In WeaponDamage the popup colour comes from a single check: a random roll against criticalHitChance, or the `empowered` flag. That check runs after the `if (empowered)` block, and that block can change the flag before the colour is picked. So the colour can reflect the state after the hit instead of the state the hit started with. A hit that spends the empowerment could come out orange, and a hit that grants it could come out red. The fix on that side is to capture the flag once, at the start of the calculation, and use that copy for the colour. The Arrow also has to clear its own `empowered` flag when the bow's is cleared, so a fired arrow does not carry the state forward.

For the test I need the colour of the popup, not just its text. Today `Popup()` maps each DamagePopup clone straight to its string and keeps the last one that starts with a digit. I'll turn that into a helper that returns the TextMeshPro itself, with the same filter, and keep `Popup()` as a thin wrapper over it so existing callers don't change. In the empowerment test, the first click currently waits a full second in one step. I'll split it into 0.1 and 0.9 so I can read the popup right after the hit. That hit, which only grants empowerment, must be Orange. The later click that spends it must be Red. I'm comparing through a Color32 cast against the test's Orange and Red values, and those constants still need a look to confirm they match the two colours WeaponDamage uses.

For the enemy attacks, I'll spawn each enemy prefab, kind 0 and kind 1, half a unit from Cyrus. The second one is offset one unit down. I'll step frames, up to 30, until the animator enters the state named after the prefab plus "Attack". Then I wait 0.1 and require normalizedTime to sit between 0.19 and 0.25. A value near zero would mean the attack keeps restarting every frame. A value well past the window would mean it didn't start from the beginning. Afterwards I destroy each enemy so it can't disturb the checks that follow.

For chill, the burn-and-chill test already checks the effect list, the bar and `isChilled`. I'll add a count of "ChillParticles (Clone)": exactly one while the rat is chilled, and zero once the effects have expired and the move speed is back to 3.5. Exactly one guards against particles stacking when the chill is reapplied. Zero guards against them outliving the effect. The code that spawns and removes them probably needs a look if this fails.

Edge cases: the popup filter skips non-numeric popups by checking the first character of the text, so the helper keeps that rule. The attack window is tied to `Host.FrameTime` stepping, so I keep the 0.1 wait explicit rather than relying on frame counts. Every test still ends with `NoExceptions()`.